When an xPath is resolved to a child element, the position recorded for it is wrong for complex types that have attributes. The SubElements list puts a complex type's attributes before its elements, so the stored index points at an attribute or at the wrong element. Element lookup by xPath should land on the correct child.

Both code paths that walk an xPath start a counter at zero and increment it while scanning this.Type.Elements, comparing names case-insensitively in the bracketed branch and exactly in the other. The resulting count is used as the child's position. The comment says the tag records the child's position among the type's elements. But the consumer of that position indexes into SubElements, which lists a complex type's attributes first. So for any ComplexType with attributes, every element position is too small by the number of attributes. The simplest fix is to start the counter at ((ComplexType)this.Type).Attributes.Count when the type is a ComplexType, and at zero otherwise. I'd rather do that than rebuild the loops around SubElements, because the name matching on Elements can stay as it is. The comment should now refer to SubElements.

Edge cases are simple types, which have no attributes and keep an offset of zero, and complex types with no attributes, which behave as before. I still need to confirm that SubElements really lists attributes before elements for every complex type, including inherited or grouped attributes. A test should resolve an xPath on a complex type that has two attributes and check that the tag indexes the named element in SubElements, for both the bracketed and the plain path.